The order-status update and acknowledge endpoints check for a business failure using a different failure status than the other controllers. Every controller should test the same single failure value, so failed updates keep returning code 2001 with the business message instead of looking like success.

Both `UpdateOrderStatus` and `UpdateOrderStatusAcknowledge` call `JalvaviaOrdersBussiness`. They treat only `result.Status == EnumStatus.Failure` as a failure. In that case they set `MessageCode` 2001 and `MessageContent` to `result.Msg`. Any other status falls through to the success path, which the comment says answers "ok". The other controllers test other members: accounts uses `失败`, and items uses `Error`. `EnumStatus` is being brought down to one failure member, `Fail`. So these two comparisons have to move to it. If they keep pointing at a name that is going away, the build breaks. If they point at a value the business layer never returns, failures pass silently as success.

I could keep `Failure` as an alias in the enum. I'd rather not, because the point is one name for failure everywhere. I still need to check that `JalvaviaOrdersBussiness` really sets `Fail` on failure, because otherwise the 2001 branch never runs. A test should cover two cases. First, a business result with the failure status must return 2001 with its message. Second, a successful result must still return "ok".